The title (attribute) screen has no entry in the UI message receiver. Sending the UI_ATTRIBUTE message therefore opens nothing, so players cannot browse, select or wear titles. That message should open the title panel prefab, and the usual role-panel quit message should close it.

UIMsgReceive keeps a table of Panel entries. Each entry pairs an open message with a close message and a prefab path under GameController/Prefab/Panel/, and some also name a method to call. The new title panel prefab is being registered under the name "TitlePanel", together with its TitleItem rows, but nothing in this table routes a message to it yet. I'll add one entry. It opens on (int)UIMessageDef.UI_ATTRIBUTE and closes on UIMsgType.QUITROLEPANEL, so it reuses the role panel's quit message rather than defining a new close constant. The cast is there because UI_ATTRIBUTE comes from the UIMessageDef enum, not UIMsgType.

I leave the method-name argument out, as the EveryDay and JYGift entries do. The panel probably sets itself up when it becomes active. I still need to check that QUITROLEPANEL closing two kinds of panels causes no conflict, and that the prefab path matches the registered resource. A test should send UI_ATTRIBUTE and confirm that TitlePanel is instantiated, then send QUITROLEPANEL and confirm that it is destroyed.